In database mode, GridScroll refuses to jump to a record whose number is past the grid's visible row count. With 60 records and 10 rows, scrolling to record 25 fails. It should accept any record from 1 up to the record count and bring that record into view.

The method sets the move flags and then checks bounds. X must be greater than 0 and less than m_cGridData.nXCount. Y must be greater than 0 and less than m_cGridData.nYCount. Only after that does it store m_nDirectPosY/X and call KeyDown_Sub with eScrollInner.Direct. In database mode, though, Y is a record number and not a grid row. nYCount is only the size of the window, so any record at or past it is rejected even when it exists.

I'll keep the nYCount check for the non-database case. When bDbUse is set, I'll check the upper bound against nDbRecordCount instead. The comparison is inclusive, because records run from 1 to the count, which differs from the exclusive row bound. The X and lower Y checks stay shared. Whether KeyDown_Sub's Direct path handles a record number correctly probably needs a look. A test should scroll a 60-record, 10-row grid to record 25, expect true, and check that the window shows rec25..rec34.